The combat status check called IsProgress also returns true once a battle has ended (won, lost or retreated), yet its name says only "in progress". Callers read it as meaning the fight is still running. Its name should reflect both cases so that every call site's meaning is clear.

In WCombatStatus, IsProgress returns true when IsWinLose is true, and its doc comment already admits that any ended status counts. In the battlefield class, PrepareEnemyBattleRound and the guard near the later check both rely on it, and so do the combat simulator's StartBattle callback, the force-win prompt and PrepareMyBattleRound. Some comments nearby say "only while the combat is in progress" or "skipped if the battle already finished". Given the method's real behaviour, those comments are probably misleading. I am not changing any behaviour here. I am renaming the method to IsProgressOrEnded and rewording its summary so that the name matches what it returns.

I could have narrowed the method to match its name. That would change what every guard does after a win or loss, and I would have to check each caller separately. So I rename it, and every call site across the files moves to the new name in the same pass. A good test would assert that IsProgressOrEnded returns true for an in-progress combat and for each ended status, so the rename does not alter the results.